The IM driver no longer builds against the current PeripheryModule and Modbus manager assemblies: several enum members it uses have been renamed there. The big-source names, the archive type for live (non-archive) values, and the RTU protocol value all have new names. The driver needs to use the new names with no change in behaviour. Parsed items should still count as live values, reads should still dispatch to the same per-section handlers, and archive items should still be refused. Until this is fixed, the Generation8 IM server cannot be built or shipped with the updated library.

Today the item parser walks the "AllVariables.*" prefixes: DeviceInfo, WatchDog, Identification, CommPort, the five AnalogPart groups and the five DiscretePart groups. It strips the prefix and hands each item to its section parser with PeripheryModule.ARCHIVE_TYPE.DISABLE. Reads switch on iAttr._bigSourceName and route each source to its GetOpcValueByItem4… helper, using names such as BIG_SOURCE_DeviceInfo, BIG_SOURCE_CommPort_status_reg and BIG_SOURCE_DiscretePart_Shim. Any other source falls to a default OpcValue of 0. The read path refuses an item with 0 when its _ArchType is not the live value, so everything parsed here passes that check.

The periphery library now names these members differently. The big sources are DEVICE_INFO, COMM_PORT, DEVICE_STATUS, WATCH_DOG, IDENTIFICATION, ANALOG_PART_TUNES, ANALOG_PART_TECH_VALUES, ANALOG_PART_FIRST_VALUES, ANALOG_PART_NS, ANALOG_PART_SECOND_VALUES, DISCRETE_PART_TUNES, DISCRETE_PART_TIMEOUTS, DISCRETE_PART_VALUES_READ_STRUCT, DISCRETE_PART_VALUES_WRITE_STRUCT and DISCRETE_PART_SHIM. The live archive type is CURRENT instead of DISABLE, and the RTU protocol type is MODBUS_RTU instead of PT_MODBUS_RTU. None of the old names resolve, so the driver fails to compile. The job is a faithful rename, not a redesign.

I keep the mapping one-to-one and resist touching logic. Some of the new names describe the data better than the old ones did. BIG_SOURCE_TunePhysMeans becomes ANALOG_PART_TUNES, BIG_SOURCE_DiscretePart_Config becomes DISCRETE_PART_TUNES, and the ReadInfo/WriteInfo pair become the READ_STRUCT/WRITE_STRUCT pair. I match each old case to its new member by the handler it already calls and the comment beside it, not by guessing from the words. The archive check changes in step with the parsers. Every parser call passes CURRENT, and the read guard compares against CURRENT, so parsed items still pass and anything with a different archive type is still refused with 0. If I renamed the parser arguments but left the guard on a different member, every read would quietly return 0. That pairing is the one real hazard here.

The same rename has to go through the sibling files. The construction-time protocol default becomes MODBUS_RTU, and GetConnect still overwrites it later. The section parsers set _bigSourceName to the new members. The switch that picks the group read function uses the new names. There is also the bucketing loop that skips client-command items before indexing arrays by enum value. Its old sentinel, BIG_SOURCE_CLIENT_COMMAND, has no counterpart of that name, and the library now seems to end the enum with SIZE. That comparison probably has to move to SIZE. I still need to check in the library that SIZE sits where the client-command value used to, so that the index guard against the array length keeps holding.

The edge cases are the fallthroughs. An unknown prefix still goes to the final else branch, and an unknown source still reaches the default OpcValue. Neither path depends on the renamed members. The string prefixes like "AllVariables.AnalogPart.Ns." are the external item names clients use, so they must not change, even though the enum names around them now echo them.

For testing, a build against the updated assemblies is the first gate. Beyond that, a test should parse one item per prefix and assert its _ArchType is CURRENT and its _bigSourceName is the expected new member. It should check that a read of each source reaches the matching GetOpcValueByItem4… helper, and that an item with a non-CURRENT archive type still yields 0. A connect should still end up with the configured protocol type, not the RTU default.